The desk tiles are refreshed from a background polling loop, and the tile controls get touched off the panel's own thread. That risks cross-thread exceptions or corrupted tile state. The polling loops also never stop, so they outlive the screen that started them. Refreshes should be applied on the panel's thread, and polling should end when its control goes away.

Right now, when the desk query succeeds, the code calls RefreshDesk on pnlDesk straight away from whatever thread it is on. It passes the booking list only if the booking query also succeeded, and null otherwise so the booking marks are cleared. A polling task probably reaches this from a pool thread, so the tiles are modified off their owner thread. I'll pick the booking list (or null) first, then wrap the RefreshDesk call in an action. If pnlDesk.InvokeRequired, I post it with BeginInvoke; otherwise I run it inline. I'm choosing BeginInvoke over Invoke so the poller never blocks on the UI thread. The action gets its own try/catch and logs through Log.WriteLog, because exceptions from a posted delegate don't reach the outer catch.

In the other control, the `while (true)` loop becomes `while (!IsDisposed)`, and Dispose sets isTrue to false. The posted action could still run after the panel is gone, which is worth a look. A test should check that a call from a non-UI thread updates the tiles on the UI thread, and that a failed booking query still clears the marks.